Next and previous search in the text fragment searcher gives the wrong item in ordinary cases. Searching upward from an item near the start of the list jumps to the end instead of finding the item just above it. Searching downward with no start item can skip the first item. A validator passed to one asynchronous search also stays in force for later searches that never asked for it. The tag view depends on this search for next and previous navigation, so these misses are visible to users. Disposing the searcher should also release its wait handle.

Right now the single-fragment search turns the start item into a character index into the concatenated search string. For descending directions it resets `startIndex` to `searchLimit` whenever `startIndex <= singleMatchTextLength` or the index is past the limit. For a short early item such as "Axis", and probably for the next one too, the index falls inside that first window. The search then restarts from the end and the item just above is never found. The real sentinel for "no start item" seems to be a negative index, so I will test `startIndex < 0` instead. For ascending directions, the code adds `singleMatchTextLength` whenever `includeLastDataSourceIndex` is false, even when there is no start item. That pushes a negative index forward and can skip the first entry. I will only skip ahead when `startIndex >= 0`.

The loop that retries while the validator rejects a candidate sets `masterMatch = nextMatch` but leaves `includeLastDataSourceIndex` as the caller passed it. If the caller asked to include the start item, every retry finds the same rejected match again. After the first pass the flag has to become false so each retry moves past the last hit.

`_nextSearchItemValidator` is a field that the validator overload sets and that nothing clears. A later plain `SearchNextItemAsync` or `SearchNextItemSync` call silently reuses it. The fix is to clear it at the start of those entry points. But the validator overload currently sets the field and then delegates to `SearchNextItemAsync`, which would now wipe it. So that overload needs its own body that begins the `_nextSingleTextFragmentSearch` invocation directly, with the same callback and state array, and returns false for an empty fragment or a non-single search, as the plain version does. I prefer that to a private helper with a flag, because the body is short. The field is still shared between concurrent async calls, and this does not change that.

When the search string has to be built, the code queues `_collectingSearchData` to the thread pool and then blocks on `_searchStringCreated` with a timeout. This path probably already runs on a pool thread through `BeginInvoke`, so blocking one pool worker on another is fragile and can time out under load. I will call `_collectingSearchData(null)` inline. The existing wait then sees the event already signalled and returns at once, and the timeout branch stays as it is. Separately, `Dispose` nulls `_searchStringCreated` without closing it, so I will close it first.

A test should build a small tree with a root and three children and search with "*" as a single fragment, using the seven-argument async overload with a null validator and waiting on `TextFragmentSearchDone`. Ascending from a null start item must return the first child. Descending from the second child must return the first child, which is the case the old length check broke.